With the long-suffix style, numbers in the thousands come out as things like "12.3 Thousand", which reads awkwardly. Thousands should appear without any word suffix, while millions and larger keep their word names ("Million", "Billion" and so on). The short "K" style should not change.

In NumberFormatter, s_longSuffixes pairs each power-of-thousand tier with a word: index 0 is empty and index 1 is "Thousand". NumberToString probably picks the suffix by tier index from either this array or s_shortSuffixes, depending on shortSuffix. So a value in the thousands gets " Thousand" in long form. The smallest fix that keeps the indexing intact is to make the tier-1 entry an empty string. Removing the entry would shift every later word by one tier, so it has to stay. I'll add a comment noting that thousands are written in full.

The open question is what "in full" produces. I still need to check how NumberToString scales by tier. If it divides by 1000 for tier 1, 12,345 would show as "12.3" with no suffix, which is wrong. Tier 1 would then need to skip the scaling in long mode. I also need to confirm that an empty suffix adds no trailing space. Tests should pin down a thousands value in long form, a million in long form, and the short "K" output.